In several BillsCollectionUI forms, the events of the organisation-branch combo box are wired to handlers named for a bank-name combo (cmbBankName_...). The names mislead anyone reading or debugging the forms. The handlers should be named after the control they serve, and their behaviour must not change.

In this designer file, cmbOrgBrMastId routes EditorButtonClick, ValueChanged and Validated to cmbBankName_EditorButtonClick, cmbBankName_ValueChanged and cmbBankName_Validated. In the code-behind those handlers deal only with cmbOrgBrMastId. Validated checks its Value, ValueChanged copies that value into cmbOrgBrMastName, and the button click opens BankBranchMastDetail. A second form has the same leftover: cmbOrgbrMastId.Validated points to cmbBankName_Validated, which fills the address from cmbOrgbrMastId. Each form's handlers live in its own partial class, so the same method name can appear in both without clashing.

I rename the methods in each code-behind to match their control. That is cmbOrgBrMastId_* in one form and cmbOrgbrMastId_Validated in the other, which keeps that form's lowercase "br" spelling. The designer wiring must change in step, or the form won't compile. Nothing else should reference the old names, but I'll search the project to be sure. A test only needs the forms to build and still run each handler on button click, value change and validation.